The Android app's web helper can't send data to the server: there is no way to post a JSON-serialized object, read back a typed reply, or upload a raw file such as an image. The new screens need this to submit forms and photos to the backend.

The app now needs to send things to the web API. Screens will submit objects and often expect an object back, and images will be uploaded as raw bytes. That calls for three public entry points. The first serializes a parameter with JsonConvert to UTF-8 and returns the response body as a string. The second deserializes that string into TResult, returning default(TResult) when the reply is null or empty so empty responses don't blow up. The third sends a byte array as application/octet-stream. The first and third differ only in content type and body, so I'll route them through one private Enviar that builds an HttpWebRequest with Method "POST". That probably matches how the rest of this class already talks to the server, so I won't reach for another client.

Request and response streams get disposed through using blocks. I'm not catching WebException, so non-success statuses still surface to callers, who will need to handle that. A test should pin down three things: the JSON content type and serialized body, the default result on an empty reply, and the uploaded bytes arriving unchanged.